Winning every level in a tournament group does not count as passing the group. Unlock rules that ask for that group, such as the castle group needing the village group, never open, so the campaign stalls after the village. When all of a group's levels are passed, the group should count as passed. Whatever waits on it should then open the next time locked content is checked.

Today CheckLockedStuff takes the selected profile and walks levelsProgress breadth-first. It unlocks any locked element whose rule names at least one requirement and meets every group of them, then marks it new and stamps the unlock time. Nothing in that walk ever sets a ProgressTournament's passed flag. Winning a level probably passes only that level. So a rule that names a group is never met, however many of the group's levels are won. I'll fix it in this same place. Before the walk, a recursive pass goes over the tournaments and calls PassLevel on any group that is not yet passed and whose children are all passed. The other choice is to pass the group wherever a level is won. That spreads the logic over every win path, and it misses profiles that already hold all passed levels. Reading the children inside the rule check would leave the group's own state unset.

The recursion handles inner groups before outer ones, so nested tournaments resolve in a single call. Empty groups are skipped by the Count > 0 check, because All would be true for them. Groups already passed are left alone, so PassLevel is not called again. The code uses OfType and All, so I still need to confirm System.Linq is imported. A test should win the three village levels, reload through the Preloader, and assert that grp_village is passed and grp_castle is unlocked.